When a finger lifts between frames and the tool's update never sees it end, the vacuum can stay on with its range collider active, or the game can fail by reading a touch that no longer exists. Releasing the tool should always switch it off cleanly, whether or not the final frame of that touch is observed.

Right now, while `touched` is set, the vacuum calls `Input.GetTouch(fingerId)` to check for Stationary/Moved, and again to look for the Ended phase. If the finger lifts in a frame the update doesn't see, the touch is gone by the next call. Two things can then go wrong. `fingerId` can be at or above `Input.touchCount`, and `GetTouch` fails. Or the Ended phase is never seen, so `vacRange`'s BoxCollider2D stays enabled and the sprite stays On.

I'll guard the held check with `fingerId < Input.touchCount`. In the release check, I'll treat `fingerId >= Input.touchCount` as a release, the same as Ended. That way a vanished finger runs the existing switch-off path rather than leaving the tool stuck. The index can also point at a different finger after others lift, and this check doesn't handle that; it only covers the out-of-range case. The sponge, fan, hood, soap gun and rotating fan read touches the same way, so they get the same guard. A test should lift the tool's finger in a frame with no physics step and then assert the range collider is disabled.